The test that builds a section with every kind of content does not yet cover trees, multi-column flows or slots. We want those blocks in the sample document, and a check that their text comes through. Without that, regressions in how these blocks render or extract text would slip by unnoticed.

The test currently builds a section with a list of two items, an image from a base64 red pixel, a canvas and other blocks. Its assertions look for strings such as "Inside a box.", "Second item" and "Canvas words" in the resulting text. Nothing there touches trees, flows or slots, so their text path goes unchecked. I want to add them next to the list, using the same fluent calls: a tree with a node that has its own text and a child node, a flow with two columns, text on each side of a column break, and a slot holding a cell with text.

The nested child node and the text after the column break are the likely places to lose content, so I am asserting on "Child node" and "Right column". The image and canvas setup that follows stays untouched. Whether the slot text ends up in the output still needs a look before I add an assertion for it.